The play-test base class has no way to run a scripted step while the game server is unreachable. Because of that, the tests cannot check what the game does on network failure, such as falling back to the login scene or showing "Slow Connection Detected". They should.

Play already offers Do for running command strings, plus Find and a frame-waiting helper. Every run, though, goes to whatever server GAME_SERVER names, so a test can only cover runs where that server answers. The feature tests need to drive the same commands while requests fail. Examples are a failed results list that should send the player back to scene 0, a delete that must not leave the touch blocker shown, and a login that should show the network error. I'll add a static Offline(params string[] commands) that mirrors Do. It saves GAME_SERVER, points it at a loopback address on port 1 where nothing is listening, runs Do, and restores the saved value in a finally block. That way a failing assertion or exception inside Do cannot leave later steps offline.

I'm choosing this over stopping or mocking the test server. It probably works because the game reads GAME_SERVER on each request, and that is worth confirming. If the variable was originally unset, the saved value is null, and setting it back to null clears it again, which is correct. The new tests should check that a normal Do after Offline reaches the server again.